Handlers written against the older credentials-query arguments no longer work with the current arguments class in the online manager. It only carries a credentials object and an error, so a handler that reads or sets a user name and password, marks the query as cancelled, or checks whether credentials are needed has nothing to use. These handlers should keep working unchanged, with their values kept on the credentials the query returns.

Today the nested arguments class holds a `_credentials` object and an `_ex` error, plus `ContextQueried`, and a failure is reported through a `Cancel` overload that takes an exception. The older members (user name, password, needed, used-to-login, cancelled, interactive mode, origin kind) are simply gone, so older handlers break. I won't keep separate fields for the user name, password and cancelled state. I'll route them onto what the class already has. `UserName` and `Password` read through `_credentials` as `UserPasswordCredentials` and give null for any other kind. Setting either one creates a `UserPasswordCredentials` when `_credentials` is not already one. One edge case: that replaces credentials of another kind, which matches a handler that fills in a password. `Cancelled` is true whenever `_ex` is set. Setting it to true only calls `Cancel()` if no error exists yet, so an earlier error is not overwritten, and setting it to false does nothing. The parameterless `Cancel()` passes an `InteractiveLoginFailedException` built from `Strings.InteractiveLoginCancelledbyUser` with the flag set to true. `InteractiveLoginMode` is fixed at `None`, and `IsNeeded` defaults to true.

The `IExtProject` alias at the top of the file probably no longer has a use. I still need to confirm nothing in the file depends on it before I drop it. Tests should cover several cases. Password set on empty arguments should yield user/password credentials. `UserName` on other credential kinds should read as null. `Cancelled = true` should produce the user-cancelled exception without replacing an existing one. `IsNeeded` should default to true.